Billboards facing straight along -Y point the wrong way. When the view direction has almost no X component, the heading rotation ignores the sign of Y. A billboard seen along -Y should turn half around, matching what directions just beside -Y already produce.

When _billboardDirty is set, the code builds a Z rotation from the XY heading of _dir. If _dir.X is beyond ±0.00001f it uses atan(Y/X), shifted by π/2 with a sign that depends on X. Otherwise it drops to the final else, probably an identity or fixed rotation, which never looks at Y. Working the formulas near X=0 shows the problem. For Y positive, both sides tend to an angle of 0, so "no rotation" is right. For Y negative, the X>0 side tends to -π and the X<0 side to +π, so the heading should be a half turn. Looking exactly along -Y currently gets the +Y answer.

I add a branch before the final else: when X is tiny and Y is below -0.00001f, rotate by π. That keeps the guard against dividing by zero and avoids restructuring into an Atan2 call, which would alter the existing branches. I also update the comment to state the -Y and +Y cases. Tests should pin a dir of (0,-1,0) to a π rotation, a dir of (0,1,0) to none, and a small ±X with negative Y to a result close to π.